The challenge results screen code is cluttered with redundant casts. Lookups such as transform.FindChild are wrapped as "(… as Component)" before .gameObject or GetComponentInChildren is called on them, even though the result is already a Transform. That makes the lose-state setup and the per-bout winner and boxer-head rows harder to read and review. Related UI and utility classes have the same kind of noise. The goal is cleaner, equivalent code with no change in behaviour. The same objects are hidden or shown, the same stickers appear, and the same boxer portraits are set.

In ChallengeResultsController, the lose branch hides img_ico_coins, img_ico_dollars, txt_coins and txt_dollars by calling base.transform.FindChild(...) and upcasting each result with "as Component" before reaching .gameObject. The per-match row loop does the same thing. It toggles the player and opponent winner stickers and txt_winner labels from playerWon, and it fetches BoxerSnapTexture from the img_ico_boxerhead children to call SetBoxer. FindChild returns a Transform, which already is a Component. The "as Component" upcast can never produce null on its own, and the members called after it are ones a Transform already exposes. So the casts add nothing except parentheses.

The fix is to drop the casts and call the members directly on the FindChild result. I'm deliberately not folding these calls into UITools.SetActive, even though that helper is already used elsewhere. Doing so would be a wider refactor, and I haven't checked its null handling. The current code throws a NullReferenceException if a child is missing. A helper that tolerated missing children would quietly change that, and this pass is meant to be behaviour-neutral. Caching the transforms in fields would also be out of scope.

The edge case to keep in mind is a missing child. Before and after the edit, FindChild returning null leads to the same NullReferenceException on .gameObject or GetComponentInChildren. Nothing gets more or less tolerant. The other logic around these lines stays as it is: UITools.SetLocalizedText, the MultiMatch check, and the playerWon computation from GetMatchResults(i).winner == 0.

The same cleanup applies in the sibling files. ChallengeMatchListItem has a doubled "as BoxCollider" and casts around GetChild and GetComponent<LevelBar>(). HttpUtility has an (int) cast on a char. TrainingSubActivityItem, ChallengePageTitle and CharacterCustomization have (float) casts where implicit int-to-float conversion already applies. It is worth a quick look that each dropped numeric cast doesn't change which overload is picked or turn float arithmetic into integer arithmetic. For example, Mathf.PI / blinkDuration stays float because PI is a float. Tests should pin down what the screen shows. After a loss, the coin and dollar icons and texts are inactive. In each bout row, exactly one side's winner sticker and label are active, and both portraits receive the right customization.